On the character information screen, the soul progress bar fills at the wrong rate. For every fighter (Devil Maid, Dragon Lady, Dark Swordsman, Baphomet, Dullahan and Lion King), the bar reaches full before the player actually has enough soul for the next soul level, so it suggests an upgrade is ready when it is not. The bar should be measured against the soul the next level really costs, 2000×(SLv³+1)+8000, so a Devil Maid at SLv 1 with 6000 soul shows half full. All six fighters must behave the same, and the explanatory comment must match.

Each fighter's case in this screen sets the soul bar by dividing AppStore.Soul by 2000*(SLv*SLv*SLv+1) for that fighter's SLv. It casts both sides to float to avoid integer division and clamps the result to 0..1 with Mathf.Clamp. The same expression is repeated in six places, one per fighter: Warrior_DevilMaid, Warrior_DragonLady, Warrior_DarkSwordsman, Warrior_Baphomet, Warrior_Dullahan and Warrior_LionKing. The comment above the Devil Maid case explains the formula with the example of SLv 1 and 2000 soul giving 2000/4000 = 0.5.

The problem is that this divisor leaves out a flat 8000 that belongs in the soul target. The correct target is 2000*(SLv^3+1)+8000. I should confirm that against wherever the soul level-up is actually charged; that is probably where the 8000 already lives. With the bar's divisor short by that amount, it fills too early. At SLv 1 the bar treats 4000 soul as full when the real target is 12000. A player sees a full bar and still cannot level.

The fix is to add 8000 to the divisor in all six cases. I am keeping the inline expression in each case rather than pulling the target into a shared helper. The file already repeats the formula per fighter, and the neighbouring experience-bar code does the same, so a narrow edit keeps the change easy to check. A helper would be cleaner, and the fact that six copies could drift apart is how a mismatch like this slips in. Even so, I would rather not restructure the switch in the same step. I have to touch every case, though. Fixing only the Devil Maid case would leave the other five fighters showing the old, early-filling bar.

The Devil Maid comment needs updating too, or it will describe a formula the code no longer uses. The new example is SLv 1 with 6000 soul giving 6000/12000 = 0.5. The comment's claim about the smallest divisor changes from 2000 to 10000, since SLv 0 gives 2000*1+8000. That floor assumes SLv is never negative, which I believe holds but have not proven. The float casts and the clamp stay as they are. Surplus soul still shows a full bar, and a negative soul value still shows an empty one. The label branch that writes AppStore.Soul + "/Max" is untouched. So is the experience bar, which keeps its own formula of 30*(Lv^3+1)+350.

For edge cases, the extra 8000 only makes the divisor larger, so it cannot introduce a zero divisor. At high SLv the cube term dominates and the 8000 hardly matters, while at low SLv it changes the bar's fill substantially. That low-SLv range is where players will notice the difference. Int overflow in 2000*SLv^3 is no more likely than before, because the addition comes after the product.

A test should check a few fixed points for each fighter. At SLv 1, 6000 soul should give 0.5 and 12000 should give exactly 1. At SLv 0, 5000 soul should give 0.5. Soul above the target should clamp to 1, and negative soul should clamp to 0. It should also check that all six fighters produce the same barSize for the same SLv and soul, and that this matches the cost the soul upgrade actually charges.